Players have no way to put a companion into the battle party. Under the companion menu there is no 戦闘ﾒﾝﾊﾞｰ screen, so the tests fake party membership by writing a companion's force id directly. I want a battle party screen that lists the companions, with a per-companion menu offering 戦闘に参加 and 入替え. Joining should give the lowest free place and leave an existing member where it is. Replacing should let the next chosen companion take a member's place. The tests should reach the party through the UI, since the colosseum and parting depend on who is in the force.

Right now the companion tests have a private AddCompanion that draws a gacha enemy and puts it in the enemy box. Party membership is then faked by assigning forceID_ by hand, for example party.forceID_ = 0 in the parting test. The companion menu (type 18) offers only two entries, 16 and 18. The tests reach them with SOFT1, SELECT followed either by SELECT for the first entry or by DOWN, SELECT for the second. Nothing in the game lets a player move a companion into the force, and that is the gap I'm closing.

I'm adding entry 15 at the front of menu 18. It leads to the battle party SubForm 19, whose per-companion menu 27 offers 43 and 33, which are 戦闘に参加 and 入替え. Adding an entry shifts every existing one. The equip test that used SELECT, SELECT now needs DOWN before the second SELECT. The tests that used DOWN to reach the last entry now press UP, which wraps to the bottom of the three-item menu. I prefer UP over DOWN, DOWN because it keeps pointing at "the last entry" even if the menu grows again. AddCompanion moves to the shared test driver so other test files can use it. There it sits beside a new JoinParty(d, row) that walks 戦闘ﾒﾝﾊﾞｰ, the row, 戦闘に参加 and 戻る. The parting test then gets its member through that route instead of poking forceID_.

The force logic has some edges worth pinning down. Joining places a non-member at the lowest free force id. The loop restarts whenever it finds the candidate place taken, so gaps left by departures get filled before higher ids. Choosing 戦闘に参加 on someone already in the force must leave their id untouched. 入替え records the member's row in value2_. The next SELECT then swaps the two companions' forceID_ values and clears value2_. That one swap covers both cases: an outsider, with id -1, takes the member's id while the member drops to -1, and two members simply exchange ids. I'm reusing the list's focus and scroll handling by pulling it out into FocusControl, so ProEnemyList and ProBattleEdit scroll the same way.

The new test should exercise all of this with four companions. First rows 0 and 1 join. Then a replacement of member a by outsider c should leave a, b and c at -1, 1 and 0. A second replacement, of member c by member b, should swap them to b = 0 and c = 1. After leaving the screen, joining a, then e, then b again should give a 2 and e 3, since 0 and 1 are taken, while b stays at 0. That pins down the lowest-free-place rule, the rule that an existing member isn't moved, and both swap cases.

Other test files are affected too. The shared Start helper should build its party with AddCompanion plus JoinParty rather than setting forceID_ = 0. The colosseum departure test should reach the party through the visible 戦闘ﾒﾝﾊﾞｰ and 戦闘に参加 labels and check GetForceID() is 0 before departing. That ties the medal-free colosseum path to a companion that actually joined through the UI.